A MapServer service defined over a map document (an .mxd file given as FilePath, with a DataFrame property) cannot be served as a map today. It should answer its service description using the named frame as mapName. It should list that frame's layers with their group nesting and answer layer queries, so document-backed services behave like the others.

The REST host currently answers MapServer requests for services defined in the site configuration, but a service whose Properties point at a map document through FilePath and pick a frame through DataFrame probably goes unhandled. The likely cause is that the map is never resolved from the document, so the service description, layer list and query endpoints have nothing behind them. I need to load the document, choose the data frame named in DataFrame rather than just the first one, and expose its layers. Group layers get ids with parentLayerId and subLayerIds, and the top group reports -1 as its parent. The relative FilePath has to resolve against the site's location, and that still needs a look.

For the test I add a service named World with FilePath documents/World.mxd and DataFrame Inset. The test asserts that mapName is "Inset". It asserts that layer 0, "Boundaries", is a visible group with sublayer 1. It asserts that querying layer 1 with REGION=2 returns Egypt. This pins frame selection, hierarchy and row access together. A fixture document with that frame, that layer structure and that data has to exist.